The pirate coin (UICoin2D) and the item coin (UICoinItem) repeat the same code: the illustration, level text and grade-mark fields, the choice between a queued and an immediate asset load, the callback that re-shows the coin after a queued load, the loop that turns on grade marks, and the grey-out for an unpickable coin. Any fix to one has to be copied into the other, and the two can drift apart. Their shared behaviour should live in one place, and each coin should keep only what differs: how it reads its card.

Both coins declare an Image illust, a UIImageText levelImageText and a GameObject[] grades. Init on each either calls ResourceManagerNew.Instance.LoadAsync with an OnLoaded callback or calls Load directly, then calls RefreshUI. OnLoaded checks this != null, because the coin may be destroyed before a queued load finishes. LoadAsset does the same synchronous load and refresh. Each RefreshUI ends with the same loop that activates grade marks for i < rank. UIOff sets illust.color to gray in both. Apart from InitGrade and a null-Data check in LoadAsset, the only real differences are inside RefreshUI: the pirate coin uses Data.Level and a stored grade from InitGrade, and tolerates null Data. The item coin hides the level at 0 and takes its rank from Data.GetRank().

I'll pull this into an abstract MonoBehaviour base with an abstract RefreshUI, a protected load-and-show helper, the private OnLoaded with its null check, a protected grade helper, and UIOff. I'm choosing a base class over a shared static helper because the load callback has to call back into the right RefreshUI and survive destruction. Virtual dispatch handles that cleanly. The serialized field names must stay the same so existing prefabs keep their references. levelImageText stays public because the pirate coin exposes it today. illust becomes protected so subclasses can set the sprite. The item coin's RefreshUI goes from private to public override. The pirate coin's stays public.

Tests should check several things. A queued load refreshes the coin when it completes, and a destroyed coin does not throw. Grade marks match the rank or grade given. UIOff still greys the illustration. The pirate coin built with InitGrade alone still shows only grade marks.